The triangulator keeps the wrong triangles after filtering by contour. Triangles outside the outer outline survive, and the triangles that fill the shape, including those not inside holes, get dropped. The result should keep triangles inside the outer outline and drop those inside holes.

For each triangle container, the loop copies the shared `Triangles` list into the container. It then tests each triangle's center with a horizontal segment from the center to `endX`, passed to `InContour` against the container's `Contour`. The removal condition is inverted. An outer contour (`IsOutSideContour` true) drops triangles whose center is inside, and a hole drops triangles whose center is outside. So an outer outline keeps exactly the triangles that don't belong, and a hole strips everything around it. I'm flipping both halves so that an outer container removes when `!isIn` and a hole removes when `isIn`. I'm rewriting the comment to say that plainly rather than "the same center test". I'm keeping the test itself as it is rather than changing `InContour`.

Removal also drops the triangle from the shared result list, so ordering across containers doesn't matter. A triangle inside a hole is removed by the hole container even if the outer one kept it. A test should pin this down with a square outline holding a square hole: no triangle center falls in the hole or outside the square, and the ring is still fully covered. Other files probably need matching updates; I'll check them.